The count of needed ingredients for a recipe comes out wrong. GetNeededIngredientsLength matches the recipe id against each ingredient's own id. SetNeededIngredients fills the list keyed by the recipe id. The count should match how the list is filled, so the recipe view shows and checks the right ingredients.

GetNeededIngredientsLength takes a recipe id and walks myNeededIngredients. It counts the entries whose sId equals that id. The doc comment even says it counts by sId, not by sRecipe_id, unlike SetNeededIngredients. The entries belong to a recipe through sRecipe_id, so comparing the recipe id with each ingredient's own id probably counts zero or unrelated entries. Whatever sizes the needed-ingredient slots from this number then gets the wrong size. The fix is to compare against sRecipe_id and rewrite the comment to say the count follows SetNeededIngredients.

Once the count is right, a recipe may use fewer slots than exist. AbleToCraft in ViewRecipe should then skip inactive slot objects and not read stale bEnoughToCraft flags. Separately, Inventory should clear GLOBAL.SScanType after a recipe scan so the recipe book opens only once. A test should build a list with two recipes whose ingredient ids differ from the recipe ids. It should check that the count for each recipe id equals that recipe's entries, and that an unknown id gives zero.